The migration that makes BETRIEBSPERSONAL.EXTERNALID nullable changes Firebird's system tables directly, and is marked "Dirty!!!!" in the code. Now that migrations run through the upgraded FluentMigrator runner and a fresh database is migrated up to the last migration, this step must run cleanly. The column should become nullable through supported DDL, and the Down step should behave honestly when NULLs are present.

Right now Up writes NULL into RDB$NULL_FLAG in RDB$RELATION_FIELDS for EXTERNALID, and Down sets it back to 1. Writing system tables directly is fragile, and newer Firebird servers probably reject it. Restoring the flag also checks no existing rows, so Down can leave NULLs behind in a column marked NOT NULL. Firebird supports ALTER TABLE … ALTER column DROP NOT NULL and SET NOT NULL. These do the same job without recreating the column, which is the point the summary comment makes. SET NOT NULL does check existing rows, so Down now fails while NULLs are stored. I'd rather have that fail loudly, and I'll say so in the Down comment.

I'm also writing the base class as FluentMigrator.Migration. Inside the MobileClientXT.Migration namespace, a bare "Migration" is unclear next to the namespace name. The runner is moving to the DI-based setup with auto-commit DDL, so this statement runs in its own committed step. Other migrations in the project might still touch RDB$ tables and need a look. The new test that migrates a new database to the highest version covers this migration. It could also assert that RDB$NULL_FLAG for EXTERNALID is no longer set afterwards.